When the preset state changes, the handler decodes the mixer's revision bytes and then throws the result away. That statement has no effect and misleads readers into thinking the revision is used. This is part of a wider tidy-up of dead and redundant code. Behaviour should stay exactly the same.

Inside the block that runs when App.Current.Stato_preset differs from Write_Stato_preset, the code copies the write value over. It then calls Encoding.ASCII.GetString on Configurazione_apparecchio.info_mixer.revisione, strips the nulls, trims the result and never assigns it. Only the model, the option and the preset label are kept in name, type and preset for later use. The revision expression is pure computation on a byte array. Dropping it changes nothing, unless revisione could be null, in which case GetString would throw. Keeping that throw as an accidental check makes no sense, so I delete the statement. I don't store the value either, because nothing here needs the revision.

The same cleanup covers the other spots I am touching. I drop redundant int casts on already-integer arithmetic, the extra alias for received, and an unused BROADCAST_PC_RECEIVE that is built and initialized but apparently never sent. I should check that its Initialize has no side effects. To test, I switch presets and confirm the displayed name, type and preset text stay the same.